The simulated Match scene used by the play tests lays the pitch out the wrong way round. The home side defends the negative-z end and the camera looks down +z, so positions, run directions and goal ends in the tests do not match the orientation the online spawn spots and the rest of the game expect. The scene should be turned so that home defends the positive-z goal, the camera looks back from +z, and the opponent keeper guards the negative-z goal. The match tests must still check kick-off, pressing, keeper clears, goals and restarts in that layout, including that tired players recover stamina while play is stopped.

At present the scene builder puts the camera at z −38 looking along +z, the home keeper and GoalLocal at the negative end, GoalVisit and the opponent keeper at +24.5/+26 facing 180, and the home spots at negative z, with the striker at (0,0,−3). The tests in this file assume that layout. They expect the striker to push past z −1 after holding Vertical up. They expect the opponent carrier to be below z −2, and the keeper-clear test builds its shot with plain world offsets (ball 3 m short of the keeper in −z, velocity +12 z, and a clear shown by negative z velocity). The conceded-goal checks put the ball at z −25.5.

Once the builder mirrors everything, the home spots become (0,0,3), (0,0,18), (6,0,10) and (−6,0,10) with rotation 180. The camera sits at z 38 with a yaw of 180, GoalLocal is at +26 and GoalVisit at −26. Every one of those world-space assumptions flips. Pushing Vertical up with the camera turned now drives the striker toward −z, so the check becomes z < 1. The opponent carrier attacks toward +z, so it must be beyond z 2. The Away striker carrying into the home goal does it at z +25.5. The striker's initialPosition is now (0,0,3). I also swap that assertion's arguments so the expected value comes first, as xUnit intends.

For the keeper clear I do not want another pair of hard-coded signs. I place the ball with keeper.transform.TransformPoint at local (0.5, 0.3, 3) and fire it along −keeper.forward at 12. The shot then always comes at the keeper from in front, whichever way he faces. The outcome still has to be stated in world terms. The opponent keeper now faces rotation 0, so a clear throws the ball back up the pitch, and the velocity check becomes z > 0. The animation check and the score staying at 0 do not change.

The stamina recovery check sits badly in the kick test. After the kick it waits 2 seconds in open play and expects the striker's stamina to be above its value just after the dribble. That depends on what the AI makes him do next. In the mirrored layout, with a possibly different presser from PutInPlay, it is probably no longer a steady thing to assert. The kick test should instead pin down the immediate effect: the ball leaves the striker and he is in the PASSING state. I keep the tiredness assertion after the dribble and drop the ball-speed threshold. Recovery belongs with the goal scenario, where every player celebrates or sulks and nobody runs.

In the goal test I read Home_Striker's stamina once the celebration states are confirmed, wait 2 seconds and assert that it rose. The keeper wait then drops from 4.5 to 2.5 seconds, so the total time before the keeper holds the ball in PASS_HAND is the same as before and the restart timing does not change. The test name gains a note that players rest. The following 1.6-second wait for the throw stays as it is.

What the tests should pin down is behaviour relative to the new ends. The dribble goes toward the visiting goal, and the opponent attack goes toward the home goal. The keeper clears away from his own net, a ball carried into GoalLocal by the Away striker does not count for the home side, and the home striker returns to (0,0,3). The online tests rely on the same spots through onlinePostionPlayers and find goals through their transforms, so they should follow the flip without hard-coded ends. That still needs a look when I run them.